When a table file's first row has a blank Quality, the row inherits the static m_nLastKey from an earlier load. If that group is not in the current table, adding the row fails on a null lookup. The load should instead fail cleanly with the usual error.

Right now, when nQuality is 0, the loader falls back to the static m_nLastKey. It only rejects the row if that value is also 0. Then it calls Get(nQuality).Add(poItem). The comment there admits the gap: m_nLastKey is shared across instances and survives between loads, so after a table is cleared by a later load, the old key can point to a group that no longer exists. Get then returns null and Add throws, when it should report a failed load.

I could reset m_nLastKey at the start of each load. But it is static and public, and other code may rely on it carrying over, so that needs a look. The smaller fix is to fail the load when Get(nQuality) is null, using the existing "key of first row is null" message and returning false. I also update the field's doc comment and the inline comment. A test should run one load and then load a file whose first row has a blank Quality. It should check that the second load returns false and does not throw.